Each mail account's password is written under HKLM\Software\PPCMCheck as plain text, so anyone who opens the registry can read it. It should be stored there in a form that only the current user can turn back into the password. Passwords saved in the old plain form must keep loading. A fresh install with no accounts should still show "You must enter proper mail account settings." when listing mail.

SaveSettings writes m_password as a string. LoadSettings casts every GetValue result to String, so a slot value that is missing comes back null rather than empty. I will protect the password in SaveSettings with ProtectedData.Protect using DataProtectionScope.CurrentUser over its UTF-8 bytes, and store the resulting byte array. I considered having LoadSettings always expect bytes, but that would break accounts already saved as plain strings. Instead, LoadSettings checks whether the value is a byte[]. If it is, it unprotects and decodes it; otherwise it takes the string as it is. Server, username, title and password get "" as the default, so an absent value reads as empty rather than null. That probably also keeps the first-run path, which has no settings, from tripping over null before it reaches the settings message. Wordwrap and MaxDownload stay as they are, and both doc comments need updating.

The tests should confirm several things. Pressing ListEMButton on a fresh start should say "You must enter proper mail account settings." After a save, Password0 should be a byte array that does not contain "mailpass". LoadSettings(0) should then give back "mailpass" in m_password.